A test class in the Tests.YearAlbum namespace carries its own private copies of the log-reading, polling-wait and process-running helpers, and they duplicate the ones in YearAlbumStartTests. Any fix to one copy can miss the other. The tests should share a single implementation of these helpers.

This class has private static WaitFor and Run methods, and a ReadLog that concatenates the text of every file in the _log directory. WaitFor polls every 250 ms for the given number of seconds. Run starts a process with redirected output and returns the trimmed stdout. YearAlbumStartTests has the same three helpers with the same bodies, except that its ReadLog takes the folder as a parameter. I want one source of truth, so I will make those three methods internal in YearAlbumStartTests and delete the copies here.

I am keeping the instance ReadLog() because existing call sites probably use it without arguments. It will just forward _log. For WaitFor and Run, a `using static` of YearAlbumStartTests lets the current unqualified calls resolve without any edits. Internal visibility is enough because both classes are in the same test assembly. The behaviour stays the same, so the existing tests passing unchanged is the check.